The database helper code has misleading names. The script runners take a parameter named as if it were a file path, but callers pass the script text itself, taken from DBManagerResource. The routine that drops and recreates the SQL user also keeps its result in a variable named for the drop step, even though it returns the result of the create step. The names should match what the values are, so the code reads correctly. Behaviour should not change.

Both RunScript and RunScriptWithReturnData take a string called strFile and pass it directly to ParseScriptToCommands. The caller visible here passes DBManagerResource.WaterBillingFullDB_DropSqlUser.ToString(), which is script content, not a path. As long as the parameter is called strFile, the next person to read this could reasonably add a File.ReadAllText call or assume the value is a path. I'll rename the parameter to strScript in both methods. The methods are private and the parameters are only used inside their own methods, so no call sites need changing unless one passes strFile as a named argument. I'll still search the project for any named-argument use of strFile before relying on that.

In the routine that recreates the SQL user, drop_result is first assigned the drop outcome and then overwritten by the create outcome, and that second value is what gets returned. Calling it result makes it clear the return value comes from the last step. The drop outcome is still discarded, the same as now. Deciding whether a failed drop should stop the routine is a separate change, so I won't mix it into this rename. Because nothing functional changes, no new tests are needed. The existing behaviour just needs to compile and run as it did before.